In the aerodynamic resistance script, the local variable named velocity2 suggests a squared velocity, but it actually holds the absolute value of each local velocity component. Please give it a name that says what it holds, so readers don't misread the drag formula. Behaviour must stay the same.

The drag step works in local space. It converts rigidbody.velocity with InverseTransformDirection, then builds a vector of the absolute value of each component and calls it velocity2. Next it scales localVelocity by that vector and by -2f times coefficients. It turns the result back with TransformDirection and applies it with AddForce. Multiplying each component by its own absolute value is what keeps the sign, so the force always opposes motion on each axis. The name velocity2 hides this: it reads like velocity squared, and then the formula looks as though it squares twice. I'll call it absoluteVelocity, which matches how it is built.

This is a pure rename, so the arithmetic, the coefficients and the force applied stay identical. The variable is local, so I only need to check this method for other uses of velocity2. The score and loss scripts are getting a similar naming cleanup at the same time, from temp to selectedCar. Any test should show that the force is unchanged for positive, negative and zero velocity components.